On the printers-per-room screen, when a new record is added while the room-printer table is still empty, its lines grid stays unbound to that new header under Mono. It should follow the new header at once, as it does on .NET, so lines can be entered.

The screen binds its header grid to BsImpresorasPorSalones, and the lines source probably hangs off it through the relation between the header and lines tables. That relation now also has to exist in the dataset's InitClass for the lines to follow at all. Under Mono, adding the first row to an empty header table does not change the current item. So the child source never re-reads its relation, and the lines stay detached from the new header. With later rows the position does move, so only the empty-table case fails.

Rather than touch how the new record is created, I handle ListChanged on the header source. When the change is ItemAdded and Count is 1, I call ResetBindings(False), which makes dependants re-read the current item. It is cheap, harmless on .NET, and confined to that one case. A test should create a record on an empty table and check that an added line carries the header's Codigo.